When I click "Neu" in the project window, the new project is written to the database at once, without a start or completion date. If I then start a search before saving it, the result list fails on that row instead of listing it. Any project without dates should appear in the list, with its Beginn and Abschluss columns left empty.

In the search panel's list filling, each row's Beginn and Abschluss cells are set from dateStart.Date.ToShortDateString() and dateAbschluss.Date.ToShortDateString(), with no check on either value. A project created by Neu has no dates yet, so these values are probably null when its row is read. Calling .Date on them then probably throws, and the search breaks on exactly the row the user has just created. The fix is to put an empty string in each cell when its date is null and keep the short date format otherwise. I prefer this to inventing a placeholder date, because a made-up date would look like real data, and an empty cell is honest. Both columns need the guard, since either date can be missing on its own. Projects that already have dates keep their current display.

The test should follow the user's real path rather than insert a dateless row directly. I build the window the same way the other tests here do through ProjektFenster. I set the fields its constructor would set and that Neu and the search depend on (tabLoader, buTagebuch, buProjektPlan), and I call InitFenvitoBaseClass with the panel and tcProjekt. Then I press buNeu and call SucheBeginnen. The test finds the row whose Tag equals AktProjekt.ID, which relies on Tag holding the project id. It asserts that sub-items 3 and 4, which I take to be the Beginn and Abschluss columns, are both empty strings.